When a user edits an interval/time cell in one of our grid cell editors, two things go wrong. Clearing the cell in a grid that is not the data-bound grid type fails, because validation assumes it always is. A valid time typed in shows as a long time string with seconds in the editor text, which does not match the hours-and-minutes format the cell uses. Validation should work in any grid, and the edited text should show hours and minutes.

In OnValidate, when strValue is empty, the code casts Grid straight to MyGridDataBoundGrid to get the Panel, the Binder field and the MappingName. In any other grid that cast throws. I'm adding a type check first. If the grid isn't a MyGridDataBoundGrid, it returns base.OnValidate() so blanks fall back to the default behaviour. The "00:00:00" substitution needs the bound column's MappingName, so it can't apply in other grids anyway. I prefer the early return to a null-safe `as` cast, because it keeps the existing block unchanged.

In the DateTime.TryParse branch, ControlText is set from ToLongTimeString(). That is culture-dependent and includes seconds, while the cell Text is written as HH:mm. I'm switching ControlText to outTime.ToString(@"HH\:mm") so the editor and the cell agree. Tests should check two things: clearing a cell in a non-bound grid validates without an exception, and an input like "9:05" gives ControlText "09:05".